Keyboard navigation in the popup menu list can hang the UI. If no item is both visible and enabled, moving the selection with Home, End or the arrow keys loops forever. Clearing the list also leaves the old selected, hovered and pressed positions in place, so later navigation can point past the end of the list. Navigation should stop cleanly when nothing can be selected, and a cleared list should have nothing selected.

SelectHome, SelectEnd and the forward and backward selectors each scan for an item that is Visible and Enabled. Each loop runs while I != MyCurrentSelected, and the body probably steps I and wraps it at the list ends. The only ways out are finding a usable item or coming back to the current selection. When MyCurrentSelected is -1, or is a leftover index from before Clear that no longer exists, I never equals it. If no item qualifies, the scan never ends. With an empty list and a stale selection, SelectHome would read MyItems[0] on an empty collection. Clear only empties MyItems and leaves MyCurrentSelected, MyOver and MyPress as they were, which is how a stale index gets in.

I want two fixes. First, Clear resets all three indexes to -1. Second, every scan keeps its I != MyCurrentSelected test but adds a counter N that stops after MyItems.Count steps. That limits each search to one full pass, whatever the current index holds. I could instead check for -1 before each loop, but that would not catch an out-of-range value or a list where nothing qualifies. When the counter runs out, the code falls through to whatever each method does after its loop today, which probably returns false. Tests should cover these cases: all items disabled or hidden with no selection, for each of the four selectors; an empty list after Clear; and that Clear leaves MyCurrentSelected at -1.